The setters on the licensing client entities (the distributor-style record with address, company and contact fields, plus customers, products and product options) all call a base-class hook named `OnChanging()` before storing a value. The name reads like a change notification, but the call is really a gate that decides whether the property may be set at all. That misleads anyone reading or extending these classes. The hook should have a name that says it checks whether setting a value is allowed, used the same way in every entity, with no change in behaviour.

In this class every writable property follows the same pattern: Address1, Address2, Address3, CompanyName, Country, DistributorId, Email, Phone, Type and WebSite each call `OnChanging()` and then assign the backing field. The getters read fields whose access is wrapped in `#pragma warning disable 612`, so those fields are probably marked obsolete to steer callers toward the properties. The name `OnChanging` suggests something that reacts to a change. What the base class actually does in it still needs a check. Its position, ahead of every assignment, points to a precondition check, and I am renaming it to `VerifyCanSetPropertyValue()` so that reads plainly.

I could keep `OnChanging` and add the new name beside it, or leave the old name as a forwarding method. Two names for one gate is exactly the confusion I want gone, so I am replacing every call site outright. If code outside these entity classes overrides or calls `OnChanging`, a temporary obsolete forwarder might be worth it. That needs a search before I drop the old name. The call stays first in each setter, so if the check refuses, the field keeps its old value, just as before.

The same edit has to reach every entity that uses the hook. That includes the customer class (City, CustomerID, ExcludeFromAll, Fax, FirstName, LastName, NotifyPartners and the rest), the product class (CustomData, ProductID, ProductName) and the product option class. In the product option class, the enum-typed OptionType setter runs `GetOptionTypeString(value)` only after the check, and the string setter and ProdOptionID follow the same pattern. Other entities probably exist too. A project-wide search for `OnChanging` should come back empty once I am done.

Tests should cover two things. On an instance that allows edits, each setter stores its value and the getter returns it. In whatever state the base class treats as not settable, the setter behaves as it did before the rename, probably by throwing, and the backing value stays unchanged.